When the start button begins a game without a scene reload, the half-second polling for the start keeps running alongside the game that has already started. It should end as soon as the button starts the game directly, so the game starts only once and nothing stray keeps running.

Start launches WaitForStart as a coroutine. It polls every half second until playing is true, which after a reload is already the case from the static. In the no-reload branch of StartGameFromButton, the button calls StartGame itself, and the poller is never told. It probably sees playing become true on its next tick and runs its own start path, so the game is started a second time, or at least the poll outlives its purpose. The handle-less StartCoroutine call leaves nothing to stop it with.

I'll keep the IEnumerator in a waitForStart field, start the coroutine from that field, and call StopCoroutine on it in the else branch before StartGame. I prefer this to StopCoroutine by string name, which is fragile. I also prefer it to adding another flag check inside the loop, since a check could still race the half-second wait. The summary on WaitForStart needs updating to describe the new split of duties. A test should confirm that pressing start without a reload makes StartGame run exactly once, and that the reload path still starts through the poller.